The test fixture can start the main program only once, so nothing can exercise the "close system" action. Tests need to click exit, confirm that the program really closes once (marks itself logged out and ends its message loop instead of re-entering close), and then start it again in the same test run and check that it reloads its data, such as a strategy added before the exit. Without this, the shutdown and restart path has no test coverage.

Today the fixture picks a free port for Apply_Port, then spins up one STA background thread. That thread shows WelviTix, calls SetLoginOK, signals a local ManualResetEventSlim, and then sits in Application.Run forever. Once the main window closes and the loop returns, the thread simply ends. There is no signal that the close happened and no way to bring the program back. The thread has to stay the same one, because Mono's WindowsFormsSynchronizationContext posts to the first UI thread it saw. A fresh thread for a second start would leave BeginInvoke work stranded.

So I'll make the UI thread loop. Each pass chooses a new free port for Apply_Port, which matters because the previous WebSocket host may still hold the old one. It then starts the form, sets Started, runs the message loop, sets Closed when the loop ends, and waits on Restarting before the next pass. A startup failure still returns early, and the constructor still throws after Dispose. I'm making the events shared AutoResetEvents so each start and each close is consumed exactly once. Closed is public so a test can wait on it with a timeout. Restart sets Restarting and blocks until Started fires.

Main is captured once as a shared readonly field in HostTestBase. It has to become a property, otherwise tests would keep a reference to the disposed first form. WelviTix_FormClosing also needs to unhook itself, because Mono's Application.Exit raises FormClosing a second time. The test should click Btn_Exit_System_OK through BeginInvoke, because Run's DoEvents would swallow the quit. It should then require Closed within a timeout, check that UpdateKey reads "已登出", call Restart, and assert that the strategy row is loaded again.